When the contact person of a Vorgang is changed, the displayed contact name and communication details still show the old person. They only refresh after an explicit info update. They should follow the new contact person as soon as it is selected.

The Name getter reads the contact person's name once via Ctx.PersonenBase and caches it in _Name. The existing comment says only UpdateApInfo resets that cache. The ApID setter writes Vorgang.KundeAnsprechpartnerID and raises PropertyChanged for ApID, ApKommunikation and Name. But bindings that re-read those properties get the cached values, so the notification has no effect. ApKommunikation is backed by _ApKommunikation, which is probably cached the same way.

The simplest fix is to null both backing fields in the setter before raising the events. The next read then queries the new ID. That matches what UpdateApInfo already does for a reset, rather than loading eagerly in the setter. Setting ApID to null should give no name, because the getter checks HasValue. The Single call still throws for a deleted person; this change leaves that alone. I'll update the comment to say the cache is also reset when ApID changes.

A test should change ApID and assert that Name and ApKommunikation reflect the new contact.